When Form1.CreateShortCut is given an invalid hotkey such as "CTRL + Z", it must refuse and write no desktop shortcut. The test should also prove that no message box appears for the rejected hotkey. Only a valid hotkey should produce the OK confirmation.

The test deletes Screen64.lnk on the desktop and calls CreateShortCut with "CTRL + Z". It checks that the call returns False and that no link file exists. Only after that does it set up the dialog hook through Answer("", DialogResult.OK) and check that the dialog was shown for the valid "SHIFT+CTRL+Z" case. Because the hook is set up after the invalid call, any dialog that call raises goes unseen. The test cannot tell a silent rejection from one that wrongly shows a confirmation.

I will create the hook before the invalid call and assert that told() is False afterwards. Then I will set up a fresh hook before the valid call so its True result is not mixed up with the first one. Answer probably returns a flag tied to a single expected prompt, so reusing one hook across both calls would blur them. The test then fixes two things for an invalid hotkey: no file is written, and no message box is shown.